Two export paths each carry their own copy of the code that reads event data items and expands recurring series. The copies have drifted apart. A series read from the recurrence field does not get the configured week start, so weekly rules can fall on different days than the grid's weeks. This export also trims occurrences against VisibleStartHour, while the other path trims against the start of its visible range. Recurring events should expand the same way in every export: one set of rules for week start, exceptions and range limits, so the output stays consistent.

Right now this export builds its items inline. For each data item it calls EventDataLoader.ParseDataItem. If mappings.RecurrenceField is empty, it asks DoBeforeEventRecurrence for a rule and turns that into a RecurEvent, setting FirstDayOfWeek to ResolvedWeekStart. Otherwise it runs RecurInfo.Parse on the field: deleted and modified exceptions go into one list, masters go into another, and neither is added as a plain event. Each template is then offered every exception through AddRecurexSilent. Occurrences are generated up to StartDate.AddDays(Days). A modified occurrence is replaced by the event stored in the exception, the recurrence flags are set, and the item is kept only if item.End >= VisibleStartHour.

The other export does almost the same thing, with its own comments and its own small differences. The cause is plain duplication. The clearest symptom is that FirstDayOfWeek is only assigned for rule-based series. A master parsed from the recurrence field keeps whatever default RecurInfo.Parse gives it, in both paths. The lower bound also differs: this path filters on VisibleStartHour, which is unclear as a range boundary, while the other filters on VisibleStart.

I'm moving the whole loop into one static method on EventDataLoader, next to ParseDataItem. It takes a Func<Event, RecurrenceRule>, so each caller keeps its own BeforeEventRecurrence hook without the loader knowing about the control. It also takes the week start and a visibleStart/visibleEnd pair. Setting FirstDayOfWeek inside the expansion loop, rather than at rule creation, means field-parsed masters get it too. I could keep the two copies and just patch the week start in each, but that invites the same drift again.

Here the call passes StartDate and StartDate.AddDays(Days), and assigns the result to Items. So the lower bound moves from VisibleStartHour to StartDate, which I think is the intended behaviour but is still a real change. Assigning replaces Items rather than appending to it, so I need to confirm nothing fills Items earlier in this method. SortFields must still be set on mappings before the call, because parsing reads them. I also need to check that the shared body keeps the modified-occurrence swap and the RecurrentMasterId and Recurrent flags exactly as this path had them. The other export has to switch to the same call, and the data file needs the System, System.Collections.Generic and Recurrence usings.

Tests should cover these cases. A weekly series from the recurrence field with a non-Sunday week start should produce occurrences that honour that start. A master row and its deleted or modified exceptions must never appear as plain events. A modified occurrence should show the exception's data but still carry the master id and the Recurrent flag. Occurrences entirely before StartDate, or beyond StartDate plus Days, should be dropped. Rule-based recurrence with no recurrence field should still expand through the BeforeEventRecurrence handler.